Several call sites now use unified names on the main menu screen, and the battle map has to agree with them. The map's start-game path should check the training-mode flag that the game screen sets. Other code also needs one static way to ask the map whether a grid coordinate lies past its edges.

Today the battle map's start logic clears the active display and the hidden message state when GameBootstrap.IsPaused is set, MainMenuScreen3.IsReturning is false, and RoomScreen.MapKind is not 5. Elsewhere the launch branch in GameScreen now sets MainMenuScreen3.IsTrainingMode to true when it opens the loading page, so the flag this check reads has to be IsTrainingMode. If it kept reading the old member, it would no longer match what the launcher writes. I keep the rest of the condition as it is: the IsPaused check and the MapKind 5 exception.

I also add a static CanMoveTo(x, y, mode) to BattleMap, probably because callers in other files want a coordinate test without holding a map instance. As written, it returns true when x is below zero, x is greater than mapWidth, or y is greater than mapHeight. The mode argument is not read. Before relying on it, I still need to check whether a negative y, or values equal to the width or height, should also count. A test should fix the exact comparisons at 0, mapWidth and mapHeight, and check that the start branch is skipped when IsTrainingMode is set.